The sorted candidate container used across the planning code has member names that say nothing about what the members do. The property that returns the lowest-penalty entry, the maximum-size setting, the plain sorted insert, the duplicate removal, the min/max penalty lookups and the node count all carry unrelated names. Callers therefore read as nonsense, and comments have to explain what each call really does. I want every public member, and the two private cache fields, named for their actual behaviour, with all callers updated and behaviour unchanged, so the search code can be read and reviewed.

The class keeps a LinkedList of DialogOptions in ascending Penalty order. m_Size caps the count, and inserts trim the tail until the list fits. The property that reads and writes that cap is called AddNetwork. UncheckContext returns the head, the smallest Penalty, or null when the list is empty, and caches it in m_PreviousNode. Disconnect does the same for the tail and caches it in m_Node. The rest follows the same pattern. LoadPciture is the sorted insert. HideSolution is the insert variant that keeps entries distinct. FindTreeNode loops over an IEnumerable and ORs together the results of the plain insert. OpenImage returns the matching LinkedListNode. SaveDisk removes duplicates and returns how many it dropped. SortEmulator returns the nodes as a List, and FreePackage(int Length) returns the first Length of them. DetachDrive and BatchBuildControl give the minimum and maximum Penalty, each with its own OutlineSettings fallback. JoinDevice returns the node count.

The problem is only naming. The doc comments already describe each member correctly, so the names just disagree with them. In the callers this is painful. Code like `server.UncheckContext.Penalty` or `queryHandlework.FindTreeNode(...)` cannot be read without opening this class. Comments such as "duplicates stay until SaveDisk runs" have to translate the names for the reader.

I'll rename to match the documented behaviour. The fields become m_FirstNode and m_LastNode, and the members become MaxSize, FirstNode, LastNode, Insert, InsertDistinct, InsertRange, Find, RemoveDuplicates, GetNodes, GetFirstNodes, MinPenalty, MaxPenalty and NodeCount. I'm not keeping the old names as obsolete forwarders. Every caller is in this project, and forwarders would leave the confusing vocabulary in place for no one's benefit. The rename has to go through the compiler or a symbol-aware refactor, not text replacement. OutlineSettings has its own UncheckContext, and the MaxPenalty fallback calls it. A caller also has its own BatchBuildControl method, passed to InsertRange. A blind replace would corrupt both.

Behaviour must stay exactly the same. The head and tail getters still write their cache field and still return null for an empty or null list. InsertRange still calls the plain insert, not the distinct one, so duplicates survive until RemoveDuplicates. The comment inside it should name the new methods, and so should the comment in MaxPenalty that refers back to the minimum lookup. The known callers need updating. One scoring routine sets MaxSize = 0 and then uses Insert, InsertRange, FirstNode and GetNodes. One sets MaxSize from OutlineSettings.SelectWindow(108317) and runs an expand-and-dedupe loop. Another sets MaxSize = 2 for a best-plan pick. Some caller comments still mention SortEmulator, DetachDrive and "JoinDevice swaps", and those need a look. The first two clearly mean GetNodes and MinPenalty. For "JoinDevice swaps" it is unclear whether it means this count method or something else, so I'll check before touching it. I should also check whether anything reaches these members by name through reflection or serialization, because the compiler will not catch that.

Since no logic changes, the main check is that the project builds with no remaining references to the old member names on this class. Beyond that, tests should pin down the behaviour the new names promise:
- FirstNode returns the smallest Penalty after unordered inserts.
- FirstNode and LastNode return null on an empty container.
- Inserting past MaxSize trims from the tail.
- InsertRange returns true if any single insert succeeded.
- RemoveDuplicates returns the number of entries it removed and leaves the list sorted.
- GetFirstNodes returns at most the requested length.
- MinPenalty and MaxPenalty match the head and tail when the list is non-empty.

These tests would catch any accidental behaviour change slipped in during the rename.

The callers' search results should come out identical, since each of them picks its winner by reading the first node after inserting candidates.